The mobile app's code has some naming slips that make it harder to read and search. The property that tells whether the activity was opened to accept GDPR terms is spelled "Gpdr" instead of "GDPR". Catch blocks across the Android activities also use the long snake_case variable name to_be_managed, which doesn't fit C# conventions or the rest of the code. Please clean these up with no change in behavior: the same GDPR back-button blocking, the same exception handling, the same error messages.

At present the activity reads its GDPR flag through an expression-bodied property, _IsGpdr, which returns Intent.GetBooleanExtra(IntentKeys.Gpdr, false). It is used in two places. One sets AcceptingGdprTermsAndsConds on the MyWebViewClientContext. The other is OnBackPressed, which returns early so the user can't back out of the terms screen. The name has its letters swapped, and anyone searching for "Gdpr" misses it. I'll rename the private property to _IsGdpr and update both call sites. Because it is private to this class, nothing outside should break.

I'm leaving IntentKeys.Gpdr alone for now. It is a shared key that other code probably uses both when starting this activity and when reading the extra. Renaming it here alone could split the producer from the consumer, and the extra would then quietly fall back to false, which would unblock the back button. That rename needs its own pass over every use. AcceptingGdprTermsAndsConds also has an odd spelling, but it lives on the context type, so it stays as it is for this change too.

The second cleanup is the catch variable. In the web view client's handlers, every catch (Exception to_be_managed) becomes catch (Exception ex), and the same variable is passed on to ms_exceptionManager.Manage. The other activity gets the same treatment in its handler that calls ExceptionManager.Manage and then shows SQLSERVERERROR. Catch variables are local to their block, but C# still rejects the new name if an enclosing scope already declares an ex. I should check that no outer scope in these methods already declares an ex. The progress bar hiding, the ShowError calls and the early returns stay exactly as they are. There's nothing new to test. The existing behavior worth pinning is that back is blocked only when the Gpdr extra is true, and that the build still compiles.